When the store's market items refresh, for example after prices load, the store screen keeps showing the rows built on the first listing. The new rows are never built, so updated prices and names never appear. The store should rebuild its rows from the refreshed data each time, with no stale or duplicate rows or texts left behind.

Right now onStoreItemsChanged just starts showPacks again. The rows from the first pass are still tagged "uiTemp", and addStoreButton stops adding once six such rows exist. So a refresh adds nothing, and the old row texts, including a price that was empty at first, stay on screen. My fix is to clear the existing rows before rerunning showPacks. Destroy only takes effect at the end of the frame, so a row would still count toward the six-row limit when showPacks runs. To avoid that, I retag each row "Untagged" before destroying it. The new rows then count their slots from 0, and storeItems and storeNames line up with buyRects again.

The Buy button and Buy price GUITexts are separate instantiated objects. If I leave them alone, they would outlive their row. I parent both to the row object val4 so that one Destroy removes the row with its texts. The test should pin down three things after a refresh: there are still six tagged rows, the first row shows the name and the updated price, and the total count of texts matches the count after a single listing, with nothing duplicated.